On the employee form's personal-contact section, the multiline address box asks its grid-bag layout for an enormous preferred height. This stretches the panel or squeezes the neighbouring controls. The address box should instead lay out at its normal, modest height, in line with its designed size.

In the designer code, neoTxtAddress is a multiline text box placed in ultraGridBagLayoutPanelPERSONALCONTACT. Its own Size is 344 by 57, but the preferred size registered with the grid-bag panel through SetPreferredSize is 346 by 637832. A height of several hundred thousand pixels is clearly a corrupted value. The grid-bag layout honours preferred sizes when it distributes space, so this one value is probably what blows up the row holding the address box and breaks the layout of the whole contact panel.

The fix is to set the preferred height to 57, the same as the control's Size height, and leave the width at 346. I only touch that one SetPreferredSize call. I leave Size, Multiline and the TabIndex of 17 alone. Other preferred sizes in the panel may be corrupted the same way and still need a look. To check the result, I would open the form in the designer and at runtime and confirm the address row keeps a sensible height without forcing scrollbars.